The test project has several copies of the helper that keeps drawing daily tasks until one of a wanted type appears. The copies differ: one takes a condition on the task and tries longer, another does not. The tests should share one helper, so the copies stop drifting apart.

In ContentServicesTests, TaskOf is private. It loops at most 500 times, takes the first task of type T, and calls GCS.DailyTasksService.Generate between tries. The menu-related tests have their own _TaskOf, which takes an optional Func<T, bool> condition and tries 1000 times. The level tests have a third copy that matches the private one here. I want one helper. I make the one here internal and give it the optional condition and the 1000-try limit. With no condition it still behaves as before. With a condition, such as LevelNum >= 30, a rare task may need more draws, which is why the higher limit is kept.

Callers in the other test classes then call ContentServicesTests.TaskOf, and their private copies go away. The method also needs System imported for Func, which this file probably already has. In the same test file, AfterAStartTheServicesHoldTheShippedContent now calls RunningGame.Run directly with a condition that is always true, not the local RunGame wrapper. That is worth checking so the start-up still behaves the same. No new test is needed. The existing tests that draw tasks, with and without a condition, pin the helper's behaviour.